The parameter checks for distributions (location, scale, lambda, and their wide-policy forms) cannot be called at all. Module1 declares them as unmanaged externs with no body behind them, so a check such as Cauchy.CheckScale or IsUsable fails at runtime instead of reporting whether the parameter is valid. These checks need to run in-process and report invalid parameters through the log like any other error. Separately, domain and evaluation errors from the error policies are logged under the Distributions category. They should be logged as errors, so anyone filtering the log for errors sees them.

Right now Module1 declares CheckLocation, CheckScale, CheckScaleWide, CheckLocationWide, CheckLambda and CheckLambdaWide as `static extern`, marked with MethodImpl Unmanaged and PreserveSig. Each takes the function name as an sbyte pointer, the parameter value, a pointer for the result, and a pointer to a DefaultPolicy or PromotePolicy, and returns a bool marshalled as U1. Nothing in the assembly supplies a body for them. The distribution classes call them through DistributionChecks.Run, passing a stack-allocated policy, so every such call fails at runtime rather than returning a verdict.

The managed part of Module1 already gives bodies to the other native entry points on the same unsafe structs: memory, native strings and the thread-local error manager. The checks belong there too. Because Module1 is a partial class, I can turn each extern into a partial method declaration and write the body in that other part. That keeps every signature exactly as callers use it, so Cauchy, LogNormal and the other wrappers do not change. The other option is to rewrite each caller to validate inline, but that would scatter the boost.math-style checks and messages across many classes instead of keeping them in one place.

The extended partial-method rules matter here. These methods have an access modifier and a non-void return, so the compiler requires an implementing part. A missing body becomes a build error, which is what I want. Attributes from both parts are merged, so the implementing part must not repeat `[return: MarshalAs]` or SuppressUnmanagedCodeSecurity. I will leave those on the declaration. They have no effect on a managed call but are harmless. The MethodImpl attribute has to go, since Unmanaged on a managed body is wrong.

The implementations must keep the calling contract. They return false and report through the matching policy when the value is invalid. They write the value into the result on success. They use the function name in the message. The policy pointer points to an uninitialised stack struct, so it should probably serve only to choose between the default and the promote variants and never be read. The Wide variants must behave like their narrow counterparts apart from that policy. NaN and infinite values need deliberate handling so that, for example, an infinite scale is rejected the way boost.math rejects it.

On logging, LogDomainError and LogEvaluationError build their LogEntry with LogCategories.Distributions. I will switch both to LogCategories.Error, which probably already exists since other code refers to it. Both methods still call SetLastEntry on the error manager before checking for an attached log, so the last entry is kept even with no log, and that ordering stays. I should still check whether anything else filters on the Distributions category for these entries.

Tests should cover each check with valid and invalid values, including NaN and infinities, through the public CheckLocation, CheckScale and IsUsable paths. They should confirm that a bad parameter yields a log with HasErrors and a message naming the function. They should also confirm that entries from domain and evaluation errors carry the Error category, and that the last entry is recorded when no log is attached.